The settings form misbehaves in several small ways. If "posSrv" is missing from the app config, loading stops early and the ini values never appear. Load errors are only logged, so the user never learns why fields are blank. Saving writes the ini to the current working directory, which may not be the file that was read. A ShellExecute result of exactly 32 is treated as success. Showing the PDF manual again seems to stack another viewer. The registry check leaves keys open. Each of these should behave correctly.

The load method starts by reading "posSrv" from AppSettings and calling Split('/') on it. When the key is missing, posService is null and Split throws. The catch at the bottom only calls Log.WriteLog, so everything after that line is skipped, including the ini reads. The existing guard already checks `splitArr != null && splitArr.Length > 3`. So the smallest fix is `posService?.Split('/')`: a null address leaves splitArr null, the block is skipped, the address fields stay empty, and execution continues to the ini values. Adding a separate early-return check would not help, because loading the ini is the part I want to keep.

Because that failure was only logged, the user saw a half-filled form with no explanation. I want the catch to keep logging and also show a MessageBoxEx with the exception message, using the same Chinese wording the rest of the form uses. The form should still open with whatever fields were filled up to that point. I keep the catch broad rather than splitting it up, since the goal is to surface any loading failure.

In the Acrobat check, the RegistryKey objects from OpenSubKey are never disposed. I wrap the "Software" key, the "Adobe" key and the "Acrobat Reader" subkey in using statements so each handle is released once the check is done. The null checks on the Adobe and Acrobat Reader keys keep their meaning, and existFlag is still set in the same place. The comment above the method says it assumes HKLM\Software exists; that assumption is not addressed here and still deserves a look.

The ShellExecute check compares `n < 32`, while the comment next to it says 32 or less is an error code. A return of exactly 32 is therefore reported as a successful launch. The comparison becomes `n <= 32` so it matches the documented rule and the "WX启动失败" message also covers that value.

The PDF viewer block creates a new AxAcroPDF whenever ExistAxAcroPDFService() is true. It adds the new control to pnlPDF and overwrites the axAcroPDF1 field. This method is probably reached more than once during the form's life, and each visit would stack another ActiveX control on the panel. I guard the creation with `this.axAcroPDF1 == null` and leave the path lookup for the manual unconditional, so later visits reuse the existing viewer and still load the file.

Saving currently builds the ini path from Environment.CurrentDirectory, which depends on how the program was started and may differ from the file that was loaded. I want the save to target the same file load read: filePath if it exists, otherwise "MILELOR.Food.ini" under `file`, which the load logic probably checks first. I need to confirm that filePath and file are fields set during Moble_Load and still hold those values when the save runs. The app.config refresh earlier in the save is unchanged.

Tests should cover several cases:
- With no "posSrv" key, loading still fills the ini fields.
- A forced load exception produces a message in addition to the log entry.
- A ShellExecute return of 32 shows the failure message.
- Opening the PDF twice leaves exactly one viewer in pnlPDF.
- Saving after loading from a non-current directory writes to that same ini file.